The engine helper library now has its own GameConstants. JamStudio code that writes plain GameConstants risks binding to that class instead of the game's, so the build breaks or the wrong settings are read. JamStudio screens must keep reading JamStudio's own constants, such as SaveType.

The using directives sit inside the JamStudio.Screen namespace block. C# checks those usings before it reaches the enclosing JamStudio namespace. With CalypsoHelper (and probably CalypsoEngine) now offering a GameConstants, the bare GameConstants.Instance().SaveType in the JamStudioGameplayScreen constructor either becomes ambiguous or quietly resolves to the engine class. The engine class probably lacks SaveType and kinectMode. So I qualify the call as JamStudio.GameConstants. A using alias would also work, but explicit qualification matches what the recording editor and the online screen need. It also makes it obvious at each call site which constants are meant, while engine code keeps the short name.

While I'm here I drop the Microsoft.Xna.Framework.Xact and JamStudio.Peripheral usings. Nothing in this file should rely on them anymore, though it is worth a compile to confirm. Other JamStudio files that call GameConstants unqualified need the same treatment. A check should confirm the project builds and that the recording editor is constructed with the game's SaveType.